In the calendar sync task, each user's mailbox database record, which holds their last sync time, is written before that user's calendar entries reach TELLERA. Entries are queued and only sent later in a batch. If that send fails or never happens, the record already says the user is up to date, so the next run skips entries that were never delivered. A user's record should be written only after their queued entries have been sent, so that anything not delivered is picked up and sent again on the next run.

Today, when a user's calendar data is gathered, userData.LastSyncTime is updated and SaveMailboxData runs at once. Only after that, if there is data, are the translated entries pushed onto the send queue through AddToQueue. FlushDataInQueue later sends the batch through SendMailboxData. The record therefore moves forward before delivery happens. An exception in the send, or a run that stops before flushing, leaves the stored sync time ahead of what TELLERA really has. That gap is the cause of the lost entries.

I will keep the immediate save for users with no data, because nothing is queued for them. For users with data, I will defer the save. The task will hold a synchronized Hashtable keyed by user.SystemID, and each value is a closure that calls SaveMailboxData with that user's count and record. The Hashtable must be synchronized because the log lines suggest several threads fill and flush the queue. In FlushDataInQueue, after SendMailboxData returns, I will walk the users in emailToUserMap, remove each one's pending save and run it. If the send throws, control never reaches that loop, so those users' records stay unsaved, which is the behaviour I want. I am choosing to save per user after the batch instead of reordering the existing save, because the send is batched and the save cannot be tied to the moment of enqueueing.

There are open questions I still need to check. SaveResultSet may report a partial failure for a single user, and this change still saves that user's record; I should look at whether to skip those users. A user who is queued twice before a flush keeps only the later closure. I also need to confirm that emailToUserMap covers exactly the users in sendQueue. Tests should pin down two things: when SendMailboxData throws, no record is saved; and after a successful flush, each queued user's record is saved exactly once.